The workbook needs a new spreadsheet function, LantarioPrincipleEsscher, that returns the Esscher premium of a distribution for a given h. It must read its numeric argument the same way every distribution function already does. The shared number-reading helper now takes its result by reference, so the distribution functions that use it must still build. Their output text and error messages must not change.

Today this distribution function reads its four arguments (minimum, mode, maximum, gamma) through coerce_to_double, passing each target with out. Each target is already set to 0.0 beforehand. On failure it returns the matching "Error: … is not valid" text. On success it appends the value through dbl_to_str_no_lastzeros with PARAM_VIEW_PRECISION. The helper's output parameter becomes ref, probably so the new Esscher function and the existing callers can share one signature. As a result, every out call site stops compiling, including the sibling distribution files that take a, min/max, s/p, nu/NCP, nu1/nu2/NCP, and Value/Prob pairs.

I keep the fix to switching out to ref at each call, and I leave the parsing logic alone. Because every local is already initialised, ref needs no other edits. One difference is that ref no longer forces the helper to assign on every path. On a failed read the 0.0 may remain, but each caller returns immediately in that case, so nothing reads it. Other callers of the helper across the project still need a look. A test should check that valid numeric input produces the same delimited string as before, and that each bad argument still yields its own error message.